Buying a truck service right after a car service on the home screen does not behave like a fresh truck service: the countdown seems to carry over whatever state the car service left behind rather than starting over. Separately, when the car is wrecked in mode 2, the car health that gets saved does not match what the health bar shows. Both services should always run their full countdown and then repair. The saved car health should reflect the actual damage, because players pay for these repairs and see them on screen.

In the manager, truckService_OkBtn checks that total_money is at least 500 and that TruckHealth is below 1.0, then starts the repair. It never resets the countdown fields secCount, mintCount and miliSecCount, or the milisec, sec and mints labels. So if a car service has just run, the truck countdown probably starts from wherever that timer stopped. That explains why the existing H5 test, which buys only the truck service, does not catch it. My fix is to put those counters back to their start values (secCount 60, mintCount 2, miliSecCount 60) at the top of truckService_OkBtn and refresh the three labels. I will do the reset before the money check so the display is clean either way. The car service's ok handler probably already does something like this and still needs a look to confirm the two agree.

In mode2_gameController, the crash path writes manager.carHealth from Cars_health, but nothing refreshes Cars_health from the progress bar first, so a stale value gets saved. I will read it from the UISlider's value just before saving. Mode2Tests should then pin CarHealth to 0 after the fatal hit.

For H5, I will buy the car service first (200 of 1000, leaving 800), dismiss successOkBtn, and then buy the truck service (leaving 300). The truck countdown should still fall in the same time window and end with TruckHealth and progress_bartruck at 1. The old CarHealth 0.3 check no longer holds once the car has been serviced. I also want Pick to assert that the level button is open, and H3 to unlock enough levels per mode, so a locked button cannot make it pass silently.